In the trade panel, a column hidden through the grid's context menu (Columns, for example Swap) comes back as soon as the user switches to another tab such as History and then returns to Trade. The dock builds the panel's view again, and the new grid and its menu go back to the defaults. A column choice made during a session should survive the view being rebuilt, so users do not have to hide the same columns again after every tab switch.

Today TradePanelViewModel only passes a column toggle along by raising ColumnVisibilityChanged in RaiseColumnVisibilityChanged. The view listens to that event and hides the matching DataGrid column. Nothing keeps a record of the choice. When the dock shows the tab again it creates a new TradePanel view over the same view model, and the grid and the menu view model start again from InitializeColumnVisibility and CreateMenuStructure. The choice is lost, even though the view model, which lives longer than the view, is the one place that could remember it. I'll have the view model keep a per-session dictionary, ColumnVisibility, and update it in RaiseColumnVisibilityChanged before raising the event. That keeps the event path as it is. Saving the choice to settings would be a larger decision than this bug calls for.

Two places have to read the dictionary. The view, after BuildContextMenus, replays each entry through OnColumnVisibilityChanged so the columns match. The menu view model, after building MenuItems, copies each entry into _columnVisibility and sets IsChecked on the matching ToggleColumn_ item under "Columns"; otherwise the check marks would show a hidden column as visible. That lookup assumes every stored column has a menu item, which probably holds because only that menu writes the dictionary. The test should hide Swap (column 12) through the menu item, put a fresh TradePanel on the same view model, and check that the column is still hidden and its menu item is unchecked.